The player program registers its scenes, but nothing tells the engine which component types back the character and mission prefabs. Nor does it say how many entries the answer, item and combo lists hold. Those prefabs and lists don't come up properly when the game runs. The engine needs this information so gameplay and mission screens work.

The setup branch for this program adds scene entries to Engine.Scenes: a game scene rooted at GameController and a "LoadingScene" rooted at LoadingController. It registers no prefabs and no list sizes. So when game code instantiates "Character/Berserker/Berserker", "Character/Slime/Slime" or the two mission prefabs, the engine probably has no types to attach. Fields like GameView.BtnAnswers, GameView.BtnItems and Combo.Combos probably resolve to empty lists.

I'll register these in the same branch, right after the scenes, so each program declares its own prefabs. I'll map each prefab path to an array of component types in Engine.Prefabs and put the counts in Engine.ListCounts: 3 answer buttons, 3 item buttons, 5 combos. The keys have to match exactly the paths and "Type.Field" names the engine looks up, and I still need to check that. A test should load the game scene and confirm that those prefabs get their components and that the lists come out at those lengths.